The small- and large-icon assign buttons on the command icons page catch every exception from loading the chosen file and show only its message text. Real failures, including programming errors, end up as a bare message box and are lost. Loading failures should surface as real exceptions. The test that expects a non-icon file to be reported quietly should then cover only broken customization files.

Both handlers first check the dialog result and that a command is selected. Then they wrap `new Icon(_selectIconFileDialog.FileName)` in a try/catch on `Exception`. The catch passes `exc.Message` to `APEnvironment.Engine.MessageService.Error` and returns, so nothing is assigned. That catch-all treats a file that is not an icon the same as any unexpected fault, and it hides the exception type and stack trace. I will construct the icon directly in both handlers and let the exception propagate. I could narrow the catch to the exception types that `Icon` throws for bad input, but I would be guessing at that list. I would also be keeping a pattern we want to drop. Both handlers change the same way, so small and large icons stay consistent.

With this, a non-icon file makes the click handler throw. I still need to check how unhandled exceptions on the UI thread are dealt with in the frame. The existing test for non-icon and non-customization files has to lose its icon half and be renamed to cover only the broken customization file. That remaining case should still be reported and not thrown.